Several failure paths in the SwiftPrepaid service code behave badly. A submit-orders request whose first order entry has no recipient address or no contact number gets past validation, even though the request builder relies on both. When a promo code call hits "Duplicate Payment ID" and the status lookup fails, the caller never sees the timeout or subsystem error, and a missing lookup response is still processed. Service clients are also left open after each call. Bad orders should be rejected up front, lookup failures should reach the caller, and clients should be released every time.

ValidateSubmitOrdersRequest guards only the structure that BuildSubmitOrdersRequest indexes directly. Today that means the first order entry, its first inventory item and that item's first customization. The recipient's contact details under shipToInfo.shipToInfoShiptoKey.recipientInformation.contactInformation are not checked at all. The builder probably reads the first entry of both addresses and contactNumbers, so a request with either list empty or missing gets past validation and fails later in an uncontrolled way. I will add two more conditions to the same ORDER_REQUIRED check. Each walks the chain with null-conditional access and treats a null anywhere as a count of zero. A missing shipToInfo, recipient or contact block is then reported the same way as an empty list, which matches how the other missing levels are reported. I will also update the summary comment to describe the new requirement.

The duplicate-payment recovery has a real defect. GetStatusForDuplicatePaymentID takes serviceCallStatus by value and passes it as an out argument to InvokeGetStatusForDuplicatePaymentID. Whatever status the lookup produces only overwrites the local parameter, and the existing comment says so. The caller keeps its earlier status from the failed first call and never learns that the GetStatus call itself timed out or threw. Making the parameter out fixes this directly, because the invoke step already writes it.

The helper also always passes the GetStatus response to ProcessGetStatusForDuplicatePaymentID, even when the invoke step returned null. I will only process a non-null response, so a failed lookup comes back as null. At the call site, the recovered response replaces the original one before the "Valid" check. If it is null, I return straight away, leaving the status the lookup set, which the invoke step presumably sets to TIMEOUT or SUBSYTEM_EXCEPTION. Falling through to the "Valid" test with a null response is not useful. I could instead map a null to a new error, but that would overwrite the more specific status the lookup already chose.

Both finally blocks I am touching only set swiftPrepaidService to null. They do not release the client, and the comment in the second one says so explicitly. A WCF-style client should be closed. Close can throw when the channel has faulted, which is exactly the case after a timeout or communication error, so I will call Close inside a try and fall back to Abort in the catch. After that the reference is still set to null as before. I will apply the same pattern in both finally blocks and rewrite the comment in the second one to match. Other methods in the class probably have the same dereference-only cleanup, and those need a look too.

There is one ordering point to keep in mind. The early return inside the try still runs the finally block, so the client is released on the failed-lookup path as well. The new out parameter means every path through GetStatusForDuplicatePaymentID must assign it, and it does, because the invoke call runs unconditionally.

Tests should cover submit-orders requests with a null shipToInfo, a null contactInformation, an empty addresses list and an empty contactNumbers list, and each should return ORDER_REQUIRED. A fully populated request should still pass. For the duplicate-payment path, a stubbed GetStatus that times out should leave the caller with a null response and the lookup's TIMEOUT status rather than the original one. A successful lookup should return the processed response, and its status should reach the caller. A test with a faulted client should also show that the finally block aborts rather than throwing out of Close.